Right now GetAvailableVersions always returns null, so nothing can list the add-in versions that are installed. It should return the versions found beside the program, each being a sub-folder that contains CaaCommand.dll, sorted by name, so callers can choose a version.

Today GetAvailableVersions just returns null. The comment makes callers tell a null result apart from an empty list, yet no version ever gets reported. The installation layout answers the question: each version sits in a sub-folder of the program directory as <program>\<version>\CaaCommand.dll. So I list the directories under AppContext.BaseDirectory. I keep only the folders that actually hold CaaCommand.dll, take each folder's name with Path.GetFileName and sort with OrderBy. A config-file list would go stale, and a folder-only scan would also pick up unrelated folders.

The return is never null now. When no folder qualifies it is an empty list, so callers that still check for null probably need a look. I need System.IO at the top of the file. The sort is the default string ordering, not a version-aware one. A test should build a temp base layout, including a folder without the dll, and pin down the filtering and the ordering.